Saved workspaces reopen as tabs in whatever order the saved collection gives them, not in the order the user had arranged. On startup the tabs should come back in their saved order. Any workspace that has no saved position should follow after the ordered ones.

At startup the code calls m_saveRestore.GetAllWorkSpaces to fill saved. If nothing comes back, it adds a default "Professional" splitter workspace. It then iterates saved directly, so tab order follows that dictionary's enumeration and ignores the tab arrangement the user saved. m_saveRestore already exposes GetTabindex, which fills a dictionary keyed by workspace name. I probably don't need to touch the save side. I can read the tab index, take its keys in order as a list, and order the workspaces by their position in that list. Rather than rewriting the loop body, I keep it and use a LINQ OrderBy, which means adding System.Linq.

Names missing from the index sort to tabs.Count. That puts them after every ordered tab, and OrderBy is stable, so among themselves they keep their enumeration order. This covers the default "Professional" workspace and also the case where the index is empty. I am assuming the keys come back in saved order. That depends on how GetTabindex fills the dictionary and still needs a look. A test should pin down that workspaces reopen in index order, that unindexed ones come last, and that an empty index changes nothing.